When Google Play login fails because a server request is refused, rather than the sign-in itself, the login spinner keeps running and no failed login is recorded for googleplay. Every failure should end the login, stop the indicator, and re-enable the button with the error shown.

Right now the parameterless OnLoginFailure is the only path that calls KrakenAnswers.Instance.EndLogin("googleplay", false) and stops the ActivityIndicatorController on gameObject. It then delegates to OnLoginFailure(JObject data, string message), which only re-enables loginButton and calls ShowError. Server-request failures probably land directly on the two-argument overload, so they skip the cleanup. The result is a spinner that runs forever and no googleplay failure event.

Moving the EndLogin call and the indicator stop into the two-argument overload fixes this. The parameterless overload then just passes the generic "Could not link with Google Play. Try again later." message. I could copy the cleanup into each server callback instead, but one shared sink is simpler and cannot be missed later. I keep the gameObject null check. The test should use a Play Games code the server rejects. It should check that ActivityIndicatorController.IsRunning is False and that the server logs Login__method_googleplay__success_False. After that, a Facebook login should still work.